In Monastery_Primary_002, the wait before spawning Enemy06 checks that Male_Enemy_Basic_C is ready, but the spawn uses Male_Enemy_Lieutenant_A. The script should wait for the resource it actually spawns, so Enemy06 does not spawn before its model has loaded.

Right now the script loops on IsResourceReady("Male_Enemy_Basic_C"), yielding each frame, and then calls Spawn for Enemy06 with Male_Enemy_Lieutenant_A. The comment above the spawn even notes the mismatch. So the guard is gating on the wrong asset. If Basic_C finishes loading before Lieutenant_A, Enemy06 can be spawned before its resource is ready. It is probably a copy-paste slip from nearby spawn blocks.

The fix is to make the wait check Male_Enemy_Lieutenant_A, the same string passed to Spawn, and to reword the comment so it says the two now agree. I don't need to keep waiting on Basic_C as well, because the spawn right after doesn't use it. Other wait/spawn pairs in this script may have the same mismatch and still need a look. A check should confirm that Enemy06 is not spawned until Lieutenant_A reports ready.